The network check coroutine in CheckforNetworkConnection stores its ping in a local variable with a juvenile, unprofessional name. Rename it to something plain and descriptive, so the code reads cleanly for anyone maintaining it. Behaviour must stay exactly the same.

CheckConnectionToMasterServer creates a Ping to pingAddress and logs its ip. It waits in 0.1-second steps until the ping is done or five seconds pass, then logs "net Available" or "no net Available" depending on whether the ping finished with a non-negative time. Finally it calls DestroyPing. The only problem is the local variable name, myPingas. It reads like a crude joke, which is out of place in shared code. The logic itself is fine.

I'm renaming it to myPing, which is plain and matches the Ping type. The variable is local to the coroutine, so every use sits inside this method: the ip log, the wait condition, the result check and the DestroyPing call. Nothing outside needs updating. I'm deliberately leaving the timeout, the log messages and the LogError calls as they are, so this stays a pure rename. No new test is needed. It's enough to confirm the file compiles and the coroutine still logs the same messages.